The per-call client in the API request method is disposed by hand on only some exit paths. If an exception escapes, or a new return is added later, the client leaks. It should be released exactly once on every path out of the method.

Each call builds its own client with CreateClient so the extra headers stay off the instance Client. Today myClient.Dispose() is called in two places: just before the early return that builds an ApiResponse when TResult is ApiResponse, and again before the final return of ret. Any exception thrown in the retry loop probably skips both calls, and every new exit path needs a matching Dispose. The early branch also disposes the client before it reads response.StatusCode and the other fields into the ApiResponse. That order is fragile.

A using declaration on myClient fixes all of this at once. The client is disposed when the method's scope ends, after the return value has been built, and on exceptions too. The two manual Dispose calls must go, so nothing is disposed twice. The matching method in the Models namespace uses a hand-written try/finally, and I'm switching it to the same using form so the two stay consistent. A test should check that the client is disposed exactly once on the ApiResponse early return, on the normal return, and when the call throws.